When the running program carries no version number (major 0), the reported fallback version is computed from the configured AJR setting. A missing or changed setting can give a wrong version, or a negative one that fails. The fallback should always be this release's version, 14 (AJR 2021).

When the assembly's major version is 0, the version property in VelrorelVersion builds a new System.Version from Ajr - 2007. Ajr just returns Settings.Default.AJR, so the reported version depends on whatever that setting holds. If the setting is unset or below 2007, the first component goes negative, and System.Version throws instead of returning a version. If the setting holds a different year, the program reports a version it is not. The version of a build should not depend on a user-editable setting. The entry assembly lookup falls back to the VelrorelVersion assembly when it is null, and I leave that as it is.

I could clamp or validate Ajr - 2007. That would still tie the version to configuration. Instead I fix the value for this release in a private constant, 14, documented as AJR 2021, and leave the Ajr property unchanged for its other callers. The constant has to be updated for each release. A test should check that an unversioned assembly reports major 14 whatever AJR is set to, and that a real assembly version is still returned untouched.